Converting a decimal number with a fractional part to words breaks once the whole number is large: scaling the entire number up to isolate its decimal digits overflows an int. The digits after the point should be converted correctly no matter how big the integer part is.

Right now the method reads the scale from `decimal.GetBits`, builds `powerOfTen` as an int, multiplies the whole `vrpNumber` by it, casts to int and takes the remainder. That cast covers the integer part too. With scale 2, any number whose integer part times 100 goes past the int range makes the decimal-to-int conversion throw, even though the fractional digits themselves are tiny. An int `powerOfTen` also gets wrong once the scale gets large.

I'll drop the integer part first with `vrpNumber - decimal.Truncate(vrpNumber)`, then scale only the fraction. `powerOfTen` becomes a decimal so the multiply stays in decimal. The behaviour the comment describes stays the same: 7.05m still gives 5, and a scale of 0 still gives 0. Negative inputs still yield a negative fractional value, as before. Tests should cover 7.05m, a whole number with scale 0, and a number with a large integer part such as 30000000.05m, which should now give 5 instead of throwing.